The campaigns controller in the v2 HTTP API no longer builds against the current layout of the code base. Several types it depends on now live in different namespaces: the query interface, the definition and definition-field models, and the data mappers. The meta-adding mapper method also takes different parameter names. Until the controller follows these moves, the campaign and promotion endpoints cannot be shipped. They should compile again and behave exactly as before: the same status codes, the same built-in properties, and the same edit and parent links in the returned meta.

Right now the controller imports `ZenvaLix.Mappers` and `ZenvaLix.Marketing.Models.Definition`. Its query properties resolve their queries through fully qualified `global::ZenvaLix.Infrastructure.IQuery<...>` types. This covers the built-in-properties and items-properties queries, plus the two named `IQuery<bool>` normalisation queries, `NormalizeCampaignsPriorityOrderQuery` and `NormalizePromotionsPriorityOrderQuery`. The promotion output calls `dataMapper.AddMeta` with the named arguments `model`, `editUri` and `parentUri`. All of these point at locations or names that have since changed, so the file fails to compile. Nothing in the endpoint logic itself is wrong.

Because the resolve calls are written with `global::` qualification, a new using directive won't repair them. I have to rewrite each one to `global::ZenvaLix.IQuery<...>`. The declared property types use the short `IQuery` name, and I probably shouldn't touch those. Both sides must end up naming the same interface, or the assignment fails. I keep the string keys passed to `Resolve` as they are, so the container lookups by name don't change.

For the definition models, I'm tempted to simply import `ZenvaLix.SystemHttp.Models`. That namespace probably holds other request and response types whose short names could collide with marketing types already imported here. The promotions controller already solves this with aliases such as `Definition = ZenvaLix.SystemHttp.Models.Definition`, so I follow that pattern. I alias `Definition` and `DefinitionField` only. This keeps every existing reference in the file unchanged and avoids pulling in anything else. The mapper import moves to `ZenvaLix.Marketing.Mappers`. I still need to check that `PromotionDataMapper` and the `EntityDataMapper` used for `dataMapper` really resolve from there. The order controller now reaches an `EntityDataMapper` under `ZenvaLix.SystemHttp.Mappers`, so there could be two candidates.

The `AddMeta` call is the most delicate part. Named arguments bind by parameter name, so the renamed parameters break the build. If I convert to positional arguments, the call would compile even if the order were wrong. I rename the arguments instead: `entityType: "campaignItem"`, `legacyUrl: promotionUmbracoUrl`, `legacyParentUrl: campaignUmbracoUrl`. Each value keeps its meaning. The promotion's edit page stays the primary link, and `editcampaign.aspx?id=` with the parent id stays the parent link. If I swapped these, nothing would fail to compile, but the client would get crossed links.

In `UpdateCampaign`, I add an explicit `IHttpActionResult` type argument to `TranslatingExceptionToHttpStatus`. The lambda returns several different result types, so the compiler can probably no longer infer the generic parameter once the helper's overloads changed. Naming the type is cheaper and clearer than casting each return. The behaviour around it stays the same. The culture is still checked before the campaign is loaded, so an invalid culture returns 400 without touching the repository.

The other controllers in this wave get similar fixes. Tests should start with the build itself. After that I want three checks. An update with a bad culture code must return 400 and make no repository call. A promotion GET must return meta with entity type "campaignItem" and the exact promotion and campaign URLs in the right fields. The two normalisation queries must still resolve by name from the container.